Reading Value, or the matching end value, on a search item with a BETWEEN operator throws a null reference exception when no unprocessed field descriptor is set. That happens for items built with the field-taking constructors and for items loaded back from XML. Such items should return their stored value, so saved searches and directly built filters work.

Both the Value getter and the matching end-value getter go into a BETWEEN branch that reads _UnprocessedFieldDescriptor.FieldType and checks it against System.DateTime. If it matches, they recalculate the range from today's date through CalcDates(DateRangeType). The doc comment already says this path depends on UnprocessedFieldDescriptor being set, and that the field-taking constructors do not set it. In those cases, and probably also when an item is deserialised from XML, the dereference throws. I am adding a null check to the condition in both getters, so a missing descriptor falls through to the same path a non-DateTime field takes, which returns the stored value. I prefer this to making every constructor and the XML reader fill in the descriptor, because they may not have the unprocessed descriptor at hand. I am also updating the comment to describe the fallback.

Tests should cover a BETWEEN item with no descriptor, where both getters return the stored values without throwing. A second test should confirm that a DateTime descriptor with a named period still returns the dates calculated from today.